The search form builds its result titles (the "Anagrams CAT", "Begins: RE" style headings) by calling `.ToString()` on values that are already strings before joining them with the localized labels. This is redundant noise repeated across every search type and the prefix/suffix filter titles, and it makes the title code harder to scan. It also flags in code-analysis tools. I want these title concatenations tidied so they read cleanly. Every title a user sees must stay exactly as it is today, in every language and for every search type.

Right now the search handler sets `primaryTitle` in a long switch over search types such as Inserts, ContainsLetters, Anagrams, Hooks, Pattern, Conjugate and the rest. Each case joins `rm.GetString(...)`, a space, and `srchStr.ToString()`. Earlier in the method, when the begin or end combo boxes narrow the results, it appends the localized "Begins" or "Ends" label, a colon, and `start.ToString()` or `end.ToString()`. `srchStr` is clearly a string: it has `.Length`, it is assigned from `txtSearch.Text`, and the BlankAnagrams case reassigns it to `srchStr + "?"`. So calling `ToString()` on it just returns the same instance and does nothing.

These calls are leftover ceremony, not a bug. C# string concatenation already converts each operand to text, so writing the conversion out by hand adds nothing. It does clutter more than a dozen nearly identical lines, which makes real differences between cases harder to spot, such as BlankAnagrams appending "?" or Conjugate requiring at least two characters. I plan to drop the `.ToString()` from every one of these title expressions and leave everything else alone. That means no change to the labels, the spacing, the colon in the filter titles, or the guards.

I considered switching these to interpolated strings or pulling the repeated "label + space + term" pattern into a helper. The code invites that, since almost every case ends the same way. I'm not doing it here. It would change the shape of every case and mix a refactor into what should be a purely mechanical cleanup. Keeping the `+` concatenation exactly as it is, minus the redundant call, makes the change easy to review line by line and keeps the risk close to zero.

Edge cases are about what `ToString()` was doing versus what implicit conversion does. For `srchStr`, every case except Begins and Ends checks `srchStr.Length` before building the title, so a null would already have thrown on that check. Begins and Ends reassign `srchStr` from `txtSearch.Text` right before use, which is probably never null. The output is identical. For `start` and `end`, I still need to check their declared types where they are set. If they are strings or chars, concatenation gives the same text. The one behavioural difference is null: concatenation treats null as empty, where an explicit `ToString()` would throw. These values only reach the title inside branches guarded by the combo boxes being non-empty, so that is probably moot. At worst, it turns a crash into an empty suffix.

Nothing else needs to change. The resource keys passed to `rm.GetString`, the result-set calls, and the ordering logic stay as they are. No other file depends on the form of these expressions, so there are no callers to update.

A test, or a quick manual check if the form isn't under test, should confirm that the title text is character-for-character unchanged for a representative search term in each search type. It should specifically cover the BlankAnagrams title still showing the appended "?". It should also check the combined title when both a begin and an end filter are applied, including the ": " separators and the leading spaces. Running it under a second UI language would confirm that the localized labels are still picked up the same way.